When Edit Lime adds a lime source such as "Ag Lime" for a crop year that has none, its NI should come from the most recent earlier year, not a later year or the earliest one. Nothing currently guards this, so a regression could silently give wrong nutrient values.

The lookup that supplies a new year's lime values is GetData.Data.getOtherLimeSource(farmID, limeName, year). I still need to look at its ordering and filter to confirm it really prefers the closest earlier year. Nothing in this test class pins that rule, so a change to the query could quietly switch to a later or earliest row. I am only adding a test here, leaving the lookup's code unchanged.

The test builds a fresh farm with the existing NewFarm helper in its own "Lime.snapDb" file. It then adds "Ag Lime" through UpdateData.Data.AddToList for 2021, 2022 and 2026 with NI values 70, 80 and 90, asserting that each add succeeds. Asking for 2024 must return 80. That single case covers both failure modes I care about: picking 2026 because it is later, and picking 2021 because it is the first earlier year.